The CSV translation loader names its array of column-header cultures `itemInfo`. That name says nothing about what the array holds, which is the languages parsed from the header row. The name is used in the header parsing, when picking the current language, in the per-row translation loop, and when creating empty translations per language. Each of those places reads as if it handled some unrelated item metadata. The variable should be renamed so it clearly says it is the list of languages. Loading behaviour must not change at all.

Today the loader reads the header record and allocates a `CultureInfo` array sized `reader.Record.Count - 2`. It fills each slot from columns starting at index 2 through `CultureInfo.GetCultureInfo`, and an unknown name aborts the load. That array then drives three things. English is chosen as `CurrentLanguage` if the array contains it, otherwise the first entry is used. Each data row's non-blank cells go to `SetTranslation` with the matching culture. Finally every language gets an empty translation set on the first catalog. The array is called `itemInfo`, which is misleading. It holds nothing about items, only the languages from the column headers.

I'm renaming it to `languages`, which matches the existing comment about the headers representing languages. The lambdas already use `l` for a single language, so the new name fits with them. The variable is a local inside this method, so the rename stays contained. No other file or public member is affected, and no signatures change. I only need to catch every use: the allocation, both loop bounds, the indexed assignments, the `FirstOrDefault` check, the fallback `[0]`, the `SetTranslation` argument, and the closing `ToList().ForEach`. Missing one would simply fail to compile.

Because behaviour is unchanged, no new test is strictly needed. An existing or simple test should still confirm a few things. English is preferred when present, and otherwise the first language column becomes current. Blank cells are skipped. Every header language ends up with a translation set in the first catalog, even when it has no entries.